The chart's indicator test stops at the stochastic oscillator, so RSI panels and SMMA overlays are never checked. Their legends should open their settings: colour, width and period for RSI, and period and source for SMMA. A changed RSI period should redraw the panel and rename it. The close cross should take the indicator off the chart and out of the legend names. Leaving the chart should save exactly the indicators still on it, not ones already closed. Without these checks, a stale or half-removed indicator could come back the next time the pair is opened.

The test adds a stochastic and checks its %K values against the candle window. On leaving the chart it only asserts that the saved "indicatorsEURUSD" preference contains "stochastic0" somewhere. That is a substring check. It would still pass if an RSI or SMMA that had been added and then closed were written out too. The removal path is exactly where I expect stale state, so the test has to drive it.

For RSI I tap "chart_sheet_list2/6" on the indicator sheet, which stays open, and take the last CombinedChart with Id chart_sma as the new panel. I record the last RSI value at the default period. Tapping "legend:2" should show the "rsi:" title and a single "Length:" row reading "14". Setting the first size SeekBar's Progress to 4 should mean period 5. After "Back", the name should read "RSI (5)" and the last plotted value should differ from the one recorded. That proves the series was recomputed, not just relabelled. Tapping "close_ind:1" should detach the panel chart from the screen and drop its name.

For SMMA, added through "chart_sheet_list1/4", the name should be "SMMA (14, Close)". Its settings should list exactly "Length:" and "Source:". After closing it, no line data set on the main chart should have a label starting with "sma", and the name should be gone. Checking the data sets, not just the legend text, catches a line left drawn after its legend entry disappears. The indices legend:2 and close_ind:1 depend on the stochastic still sitting ahead of these indicators, so the new steps go before the drawing-sheet part. That also leaves the chart state at the end unchanged.

For the saved list, I parse the preference as a JArray and compare the sequence of "id_indocator" values with exactly "stochastic0". The odd spelling is the key the stored JSON uses. This pins down both that closed indicators are not kept and that nothing is duplicated. The file probably needs a using for Newtonsoft.Json.Linq, and the app code behind removal and saving still needs a look if any of this fails.